The message-box helper in the utilities code uses newer C# syntax, so it does not compile when the project builds against an older C# language version. We need to build with that older compiler setting, so this file has to compile there too. Showing a message must work exactly as it does now: the same modal window with an OK button, the same optional icon, the same title and topmost behaviour, and the window must still be disposed once it closes. Nothing visible to callers should change.

ShowMessage1 currently builds its form with a C# 8 using declaration. The disposable form lives until the end of the method, and the label, the OK button, an optional PictureBox and the AcceptButton are added to it before ShowDialog. GetIcon maps MessageBoxIcon to SystemIcons with a switch expression. It returns Warning, Error, Information or Question, and null for anything else. Both forms are newer language features, and an older language version rejects them. That is the whole problem. The logic itself is fine. Other places in the codebase probably need the same treatment, for example lambda discards like (_, _) in event handlers.

I'll turn the using declaration into a classic using block that wraps the same body. Because ShowDialog is the last statement in the method, disposal timing stays the same: the form is disposed right after the dialog returns, just as it is at the end of the method today. I'll rewrite GetIcon as a switch statement with one case per icon and a default that returns null. That keeps the fall-through for None and any other value. I could use an if/else chain or a dictionary lookup instead, but a switch statement mirrors the current arms one to one and is the least likely to change behaviour. The object initializer on the form stays unchanged inside the using parentheses, so the title text, CenterScreen positioning, hidden maximize box, ShowInTaskbar false and TopMost flag all carry over.

The main check is that the project compiles with the lower language version setting. After that, behaviour should stay identical. GetIcon is private, so a test would have to reach it through ShowMessage1, which is awkward for a modal dialog. A build under the restricted language version is the real guard here. A manual check that each icon kind still shows its image, and that None shows no PictureBox and an empty title, covers the rest.